In Chapter 1 Level 8, the per-route infection texts can stay blank when the level starts. If setup completes during initialisation, the counters are never filled in. The counters should show correct values from the first frame, whenever setup succeeds.

In the init method, after copying countsPeopleForInfecting into lastCountsPeopleForInfecting, I call trySetup right away. Only after that do I loop over electingMarshrutObjects to build the routes and texts. Route i's children become its waypoints, and route i pairs with line i, text i and target i. The texts are then cleared to string.Empty. If trySetup succeeds at that early point, its updateTexts call walks an empty text list and writes nothing. The later clearing loop then blanks the texts anyway, so the counters stay empty until something else triggers an update.

The fix is ordering. I move trySetup to the end of the method, after the routes are built and the texts are cleared. updateTexts then fills the now-populated texts, and the clearing loop no longer overwrites its output. Setup still probably needs lastCountsPeopleForInfecting, and that copy still happens earlier, so it is unaffected.

I still need to check whether trySetup depends on anything that is built after the old call site and could change its behaviour. A test should pin down that after init with setup succeeding immediately, each text shows its route's count against its target rather than an empty string.